The section-design entry points make callers give wall thicknesses, covers, web and flange sizes in the model's length unit (m or ft). They also expect concrete and steel strengths and moduli in kPa or ksf and unit weights in kN/m3 or kcf. Required steel areas and spacings come back in those same units. That is not how engineers state section data. We want dimensions in mm or in, strengths in MPa or ksi and unit weights in kg/m3 or pcf. Results should come back in mm2, mm2/m and mm, or in2, in2/ft and in. The unit system chosen through SetFlag should decide which set applies.

Today SetFlag loads unit factors that take model units to lb, in and psi (for metric, floatValueI converts m to in). Every design entry point then assumes its arguments already use the model's units. ComputeShearCapacity and ComputeFlexure take thickness, covers, web and flange sizes and bar offsets as model lengths. They take compressiveStrength, concreteModulus, yieldStrength and steelModulus as model stresses, and unitWeight as a model force per volume. The result getters copy the stored areas and spacings straight out of DesignState buffers in those same model units. ComputeSlenderness builds its modulus multiplier from the weight and floatValueE.

The trouble is that model units are right for geometry and loads but wrong for section data. Nobody enters a wall thickness as 0.2 m or a concrete strength as 30000 kPa. I could try to fix this by changing the factors SetFlag writes. But those factors probably also convert the analysis forces and geometry, so changing them would corrupt everything else. The safer route is to convert at the boundary of the section routines.

My plan is to have SetFlag remember the metric byte in a private static. From it I derive three factors. The first turns mm or in into m or ft. The second turns MPa or ksi into kPa or ksf, which is 1000 or 144. The third turns kg/m3 or pcf into kN/m3 or kcf, which is 0.00980665 or 0.001. Any value other than 1 selects the imperial set. The static starts at 1, so metric applies if SetFlag has not run yet.

At the top of each entry point I scale the incoming length, stress and weight parameters in place. They are passed by value, so nothing leaks back to the caller, and everything downstream stays as it is. The ratio limits (min/max horizontal and vertical, minRatio, maxRatio) are dimensionless and stay untouched. On the way out, each getter divides areas by the length factor squared and spacings by the length factor alone. That gives mm2/m and mm in metric and in2/ft and in in imperial. In the combined flexure/torsion getter, the totals are summed before conversion and each value is scaled on its own, so the totals stay consistent.

ComputeSlenderness needs extra care. The multiplier is applied as multiplier times strength to the power exponent. If the caller now gives strength in MPa, the multiplier must absorb Stress raised to exponent minus one. Then the resulting modulus comes out in the same reference stress unit instead of kPa or ksf.

The other section modules with the same entry points and getters need the same treatment so that every front end agrees. One of them converts to N, mm and MPa internally, so I still need to check that these same factors fit it. I also need to confirm that each getter's early-return path for a bad index does not matter for scaling.

For tests, I want a metric wall with thickness 200 mm and strength 30 MPa to give the same reinforcement as the old call with 0.2 m and 30000 kPa. The areas should come back 1e6 times larger (mm2/m) and the spacings 1000 times larger (mm). The same check should run in imperial with in, ksi and pcf. The slenderness multiplier should give a modulus in MPa or ksi. A test should also show that calling SetFlag with a different unit system switches the factors.